The update-scan routines keep a counter of inserted update records, UpdateList_no_ofrecords, that is incremented for every row written to the Updates table but is never read or reported. A similar counter, flag, sits in another file. This dead bookkeeping clutters the code and suggests a feature that doesn't exist. The scan logic should be left with only state that actually matters, and its behaviour should stay unchanged.

In both update-scan blocks of this file, a local int UpdateList_no_ofrecords is initialised to zero before the registry key is opened and the connection is set up. It is then incremented right after each insert into Updates finishes via ExecuteNonQuery. After that the code creates a new command to delete from Updates by path. As far as these methods go, nothing reads the counter: it isn't returned, logged, or shown in the UI. So it only adds noise, and the compiler probably warns that it is assigned but never used. The same pattern, named flag, appears in another file. I'm removing both so the cleanup is consistent and doesn't stop halfway.

I'm deleting the counter rather than wiring it up to report a count, because nothing calls for that and the task is only cleanup. The declarations and increments are self-contained and have no side effects, so removing them can't change the SQL commands, their parameters, or the order of insert and delete. I should still search the project once to confirm nothing else references these names. There is no behaviour to test beyond what existing scans already check: the inserted and deleted Updates rows should match what they were before for a given scan path.